The generated ICall export wrappers no longer build against the Il2CppInterop runtime we target. Every wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the native-exception slot by `ref`. The runtime now appears to declare that slot as an output parameter, so these call sites fail to compile. Among them are the static `Register` methods and the parameterless icall getters. The wrappers need to build again and behave as before. A native exception should still surface as a managed throw straight after the call, and the unboxed return values should be unchanged.

Each export wrapper follows the same pattern. It declares a local `IntPtr exc = default(IntPtr)` and builds an argument block. For `Register` that block is the host pointer from `Il2CppObjectBaseToPtr` plus the assembly name from `ManagedStringToIl2Cpp`. For no-argument icalls such as `icall_ED574B3A` it is a null pointer. The wrapper then calls `il2cpp_runtime_invoke` with a zero instance pointer and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The only thing that breaks is the modifier on that last argument. The callee probably declares `out`, and C# will not bind a `ref` argument to an `out` parameter, so the build fails at every call site.

The direct fix is to pass `out exc`, which matches the callee's contract. I could instead add a local shim that keeps a `ref` signature and forwards, or pin an older interop version. Both would hide the mismatch and leave generated code out of step with the library, so I prefer changing the call sites. With `out`, the compiler also guarantees that `exc` is assigned before `RaiseExceptionIfNecessary` reads it. The existing `default` initialization becomes redundant but harmless. I'll leave it alone rather than touch more lines in code that is regenerated often.

The edge cases are few because no data flow changes. The null argument array for parameterless icalls is still passed as `(void**)A_0`. The Int64 getter still unboxes `ret` and reads 64 bits. `RaiseExceptionIfNecessary` still runs right after the invoke and before the result is used, so the comments about ordering stay accurate. The naming of the exception local varies across wrappers: `exc`, `___exc`, `__exception_local`. A search for the literal `ref exc` alone would miss some of them. I need to search for `il2cpp_runtime_invoke(` and check the last argument everywhere. That includes the UnityEngine.UI and XD_BaseFramework exports, and any instance-method invokes. Whatever template emits these wrappers probably needs the same change, or the next regeneration will bring `ref` back. That still needs a look.

For tests, the main check is that the whole solution compiles. After that, a call into a native method that throws should still produce a managed exception from the wrapper. A successful `Register` should return normally. The Int64 and UInt64 icall getters should return the same values as before.